The desktop app fails to compile because the window-owner helper writes `Application.Current`, which the compiler resolves to the `NorlaVia.Application` namespace rather than the WPF application class. Dialogs need a working owner window, so this must build again without changing behaviour.

`Resolve` returns null when there is no current application. Otherwise it returns the first open window that `IsActive`, falling back to the main window. `ResolveMain` and the later check for a visible main window also read `Application.Current`. The type lives in a namespace that is probably under `NorlaVia`, and the solution has a `NorlaVia.Application` namespace. So the bare `Application` binds to that namespace before the `System.Windows` import is considered, and `.Current` is not found. Related view models are also being cleaned of stale `NorlaVia.Application.*` usings, so the build is probably broken in several places.

I will write `System.Windows.Application` in full at each of the five uses. A type alias or `global::` would also work, but the full name is clear in a class this small. Behaviour stays the same. A test should pin down three cases: null with no application, the active window preferred over the main one, and null when the main window is not visible.